The stiffener copy/paste button in this form sits too far to the right, at horizontal position 210. That leaves it misaligned with, or detached from, the controls around it. It should sit further left on the same row so the layout looks tidy and the button is easy to find.

The designer-generated InitializeComponent places _StiffenerCopyPasteButton at Point(210, 55). It is a flat 45×45 button with a MidnightBlue Arial 10 label. At an x of 210 it appears offset from the neighbouring controls it belongs with. I only want a horizontal shift. The y stays at 55, and Size, TabIndex 160, font and colours stay as they are. The new x is 158.

This is a plain layout setting, so I'll change the Location value and not add anchoring or runtime repositioning code. Nothing else should need to change. I should still look at the other controls on this row in the designer, probably around x 158–203, to make sure the button doesn't now overlap one of them. There's no meaningful automated test here. A visual check in the designer and at runtime should confirm the button lines up and stays clickable.